The custom shelves never show up in the game's shop. Nothing builds them when the shop opens, no weapons are placed on them, and the start-money check that belongs to a shop visit never runs. On each shop visit the shelves should exist, each group should show a fresh random selection of its items, and the start money should be checked.

The Shelf class already knows how to build itself and keeps its slots per group in Shelf.Groups, but nothing links it to ShopManager. A Harmony patch on ShopInitialize fits. The prefix builds the shelves before the shop places its own items, so its placement sees them. The postfix fills the slots afterwards. Both run only when SemiFunc.IsMasterClientOrSingleplayer is true, because spawning belongs to the host.

For each group I take the GunFactory items whose def's Shelf is that group and whose itemSecretShopType matches GunFactory.ShelfTypeOf(group). Each item is repeated maxAmountInShop times, the list is shuffled, and the first entries get the slots. Each one is spawned through PunManager.instance.ItemSpawnApply at the slot's position and rotation. If there are fewer picks than slots, the extra slots stay empty. If there are more picks, the surplus is dropped. After that I call RunStart.OnShopInitialize. A test should check that no slot gets an item from another group, that no item appears more often than maxAmountInShop, and that nothing spawns on clients.